Code that was written against WELVOLIA.CommonA.BonusingGames is being brought into WELVOLIA.Common. That code refers to the bonusing response codes by different names, such as ErrorInProcess, WinnerPlay, TransationCommited, MinPointsRequired and BetLimitReached. Those names do not exist on the WELVOLIA.Common response enums, so the merged code cannot compile. Both sets of names should work and keep the same numeric values, so that neither the old callers nor the new ones need rewriting.

The first response enum in WELVOLIA.Common.BonusingGames has GENERIC_ERROR, LOSE, WIN, OK, NOT_ENOUGHT_POINTS_FOR_BET and LIMIT_REACHED = 4. ResponseMessageGetAmounts has GENERIC_ERROR, OK, MINIMUM_POINTS_NEEDED_FOR_PLAYING, TERMINAL_NOT_ALLOWED, GENDER_TIER_LEVEL_NOT_ALLOWED and LIMIT_REACHED = 5. The code being merged from WELVOLIA.CommonA uses its own names for these codes. I could rename every use in the merged files, or keep a second enum and convert between the two, but conversions are easy to get wrong when values cross a boundary. I would rather add alias members to the existing enums, each defined as equal to the matching existing member, for example WinnerPlay = WIN, GameDeactivated = TERMINAL_NOT_ALLOWED and BetLimitReached = LIMIT_REACHED. Because each alias is an expression of the original member, the two names can never drift apart.

One edge case is that C# enums with duplicate values make ToString and Enum.GetName ambiguous. Anything that logs or serializes these codes by name could therefore print either name, so those spots still need a look. Switch statements that use both an original name and its alias in separate cases would no longer compile, because the labels would be duplicates. A test should check that each alias casts to the same integer as its original, for instance that CreditLimitReached is 4 and BetLimitReached is 5.